A couple of spots in the SVG handling code carry needless noise. The embedded-script loader keeps a throwaway local just to hold the stream text, and the brightness overlay step casts `brightness` to float on every channel call. I want these tidied so the code reads cleanly, with script loading and recoloring behaving exactly as before.

In the script-loading block, a `StreamReader` wraps the stream inside a using, reads everything into a local `result`, and assigns that to `script.InnerText`. The local has no other use, so I can assign `reader.ReadToEnd()` straight to `InnerText` while it stays inside the using. The reader is disposed at the same point, and the text is identical.

In the fill recoloring, the Lab color becomes RGB, each channel goes through `Coloring.Colorer.Overlay` against 255 with `brightness`, and the result goes back to Lab and then to a hex string. Every call casts `brightness` with `(float)`. Dropping the casts only keeps the behavior if `brightness` is probably already a float, or if the `Overlay` parameter type matches what is passed. I still need to check the declaration of `brightness` and the `Overlay` signature. If `brightness` is a double, removing the cast could pick a different overload or fail to compile. The clamping and the `(int)` casts on the channels stay as they are. A test should confirm that a fill with a given brightness still produces the same hex color, and that an embedded script still gets its full text.